The circuits panel no longer builds cleanly. Several designer control fields use bare type names such as Label, TextBox, ComboBox, Button and NumericUpDown, which the compiler can no longer resolve to the standard WinForms controls. The panel also appears to declare its DataChanged and UpdateVisualisedToolset interface events twice. I want the panel to compile again with the same controls and the same interface contracts, so that the undo and toolset hosts keep receiving its events. The sibling panels have the same problems and should be fixed in the same way.

The designer part of pnlCircuits declares its WithEvents control fields with short type names: Label, TextBox, ComboBox, Button, NumericUpDown, GroupBox and PictureBox. It also declares two events just under the comment about the IHasToolSet region. DataChanged implements Undo.IDataChanger.DataChanged, and UpdateVisualisedToolset implements IHasToolSet.UpdateVisualisedToolset. The task blames the failed build on both of these.

The type names first. Some of the short names probably also exist in another namespace that the project imports, so a bare Label or Button is ambiguous or binds to the wrong type. I will write the full System.Windows.Forms name for Label, TextBox, ComboBox, Button and NumericUpDown. I could instead add an import alias, or remove the imported namespace that causes the clash, but either choice would change name resolution for every file in the project. Qualifying each field only affects these declarations. GroupBox and PictureBox have no clash as far as I know, so I will leave GroupExtraProperties, GroupCableImage and PictureCable2 as they are and not touch lines that compile. I still need to check that InitializeComponent creates instances of the same types, so that each field and the object assigned to it match.

Next, the events. An event in a partial class may be declared only once across all its parts. I expect that DataChanged and UpdateVisualisedToolset are also declared, with their Implements clauses, in the non-designer part of pnlCircuits, which is where the other interface events seem to live. I will remove them from this file and keep the single declaration elsewhere. Before I do, I have to confirm that the other declaration exists and names the same interface members. If it does not, removing these two would break both Undo.IDataChanger and IHasToolSet. The remaining comment is correct about the split: DataChanged belongs to Undo.IDataChanger, not to IHasToolSet. After the removal, its summary block has no declaration under it and sits directly above the next summary. That orphaned comment needs a look, either to move it to the surviving declaration or to delete it.

The same two faults appear in the sibling files, so they get the same fix. pnlNodeData qualifies its labels and buttons in the same way and writes ILocalizable as VelmeMex.WindowsForms.ILocalizable. pnlLibCircuits, pnlIncomer and a class in Libraries.UI each drop their duplicate event declarations for DataChanged, FocusRibbonTab, GetTool, UpdateVisualisedToolset, GenericEvent and DeleteRibbonGroupTools. In Zoomer the problem runs the other way. Its events and its Name property lack Implements ITool clauses, so they have to be added there. Other files may have the same faults, and I will let the compiler find them.

There are a few edge cases. The Handles clauses in the code-behind must still bind to the retyped fields. They will, because the underlying types do not change. Any RaiseEvent DataChanged or RaiseEvent UpdateVisualisedToolset in pnlCircuits must resolve to the declaration that remains. In Visual Basic, raising an event that has no listeners does nothing, so nothing new can fail at that call even if no host subscribes.

For testing, the first check is a build with no ambiguity errors and no duplicate-declaration errors. Beyond that, a test should hold pnlCircuits as an Undo.IDataChanger, subscribe to DataChanged, edit a field, and confirm the handler runs. It should do the same for UpdateVisualisedToolset through IHasToolSet, so the single remaining declaration still implements each member. Opening the panel in the designer is also worth doing, to confirm that the fully qualified names survive serialisation.